When a stitch density's needle or row count changes, the fabric pieces and knitting ranges that use it are not reliably updated. The update logic refers to members the stitch density view model does not offer. Dependent items should follow their density's values.

The stitch density update business logic reacts to changes of Needles or Rows and calls IsSecondaryToPrimaryAssignment on the changed density. Only then does it push updates to fabric pieces and knitting ranges. The stitch density item interface has no such member. So the density view model needs a way to say whether anything in its shape depends on it. The question is answered by walking the shape's grading data. A density counts as assigned if any fabric piece in TableFabricPieceViewModel uses it as its StitchDensityPatternViewModel or StitchDensityStartViewModel. It also counts if any knitting range in TableKnittingRangeViewModel references it via StitchDensityViewModel. I compare by reference, which matches what updateSecondarys does. I put the method on the view model instead of in the business class because the view model already holds ShapeDataViewModel.

I add the method to ITableItemStitchDensityViewModel. The generated or alternate implementation returns false. This needs System.Linq for Any. Edge cases are a density used by nothing, which returns false, and a density used only as a start density. A test should check all three reference paths and the unused case.